Once a customer has entered a gas self-reading, the dashboard still treats the contract as being inside its self-reading window. Tapping Autolettura again opens the reading entry screen when it should tell them about the supply's next window. The app should stop offering a new reading for a window that already holds one, so customers are not asked to read twice.

Contract.IsTimeToAutoread checks only three things: the bill type is gas, AutoReadPeriodStart is on or before today, and today is on or before AutoReadPeriodEnd. It never looks at AutoReadDate, so a reading made inside the current window leaves the flag true. I am adding a condition that the window has no reading yet, written as the negation of AutoReadDate >= AutoReadPeriodStart?.Date. Comparing against the start of the window, not against today, means an older reading from an earlier period still leaves the window open. Putting the comparison inside a negation means a null AutoReadDate, or a null start date, never closes the window on its own. I am also updating the doc comment so it states the new rule.

In the tests, the unit case adds a gas contract whose window is today and whose AutoReadDate is DateTime.Now, and it should give false. The flow test submits a reading, goes back to Dashboard, waits for "(busy)" to clear, and checks that tapping Autolettura shows "Il prossimo periodo utile". The dashboard loads in the background, so I check the AutoRead screen with the polling helper DashboardTests.Shows instead of reading the screen once. That helper needs to become internal so this test can use it.